The observation classes name their one-second polling delay OBSERVATION_UPDATE_FREQUENCY, but the value is a wait in milliseconds between polls, not a frequency. The name misleads readers about what the number means. The name should say it is an interval and give its unit.

In LQTResourceObservation the constant OBSERVATION_UPDATE_FREQUENCY is 1000, and a trailing "// ms" comment is the only thing that shows its unit. It is passed straight to Task.Delay after each read. A frequency would be measured in hertz, and a bigger frequency would mean polling more often. Here a bigger number means polling less often. The comment beside the delay already notes that the period is one second plus the read time, so the constant is really the gap between polls. I'm renaming it OBSERVATION_UPDATE_INTERVAL_MS so the unit is part of the name, and then the "// ms" comment can go. I'm not switching to a TimeSpan, because I want this to be a pure rename with no change in behaviour.

LQTObjectObservation declares the same constant with the same misleading name and uses it the same way, so I'm renaming it there too to keep the two classes consistent. Both constants are private. Callers are unaffected and the value stays 1000, so nothing new needs testing. I also want to check the rest of the solution for other uses of the old name.